There are two separate tests of the PIMS reset command. One checks that the setup, buy and crude-distillation tables are cleared and that only the assays that came from the PIMS table are removed. A second test, in another test file, checks that the reset publishes the deletion of those PIMS assays to other views. I want a single reset test to pin down both, so the table clearing, the surviving assays and the deletion notice are checked in one run of the same scenario.

The existing reset test seeds tables for "OLD1", creates a "From PIMS" assay marked with the PIMS-table source and an "Own" library assay, then runs "ResetPimsData". It asserts that the buy and crude-distillation tables are empty, that only "Own" remains and that IsDataRetrieved is true. The separate test builds its own PimsHost in a temp folder, sets AFAMPIMSServiceProxy.Doc itself, and runs the same command with an empty AssayExcelFiles. It then checks that exactly one VALVARIAAssayChangeEvent fires and that it is a Delete naming the PIMS assay. The two tests cover the same command, and the second repeats the host setup.

So I am dropping the separate test and folding its check into this one. That means keeping a handle on the created PIMS assay so I can compare its uuid. I also subscribe a list to VALVARIAAssayChangeEvent before running the command. Then I assert a single event with ChangedType Delete, a single AssaysID equal to pims.uuid, and a single name item "From PIMS". Because the event is expected exactly once, the test also catches the "Own" assay showing up in the event, or a second event being published. This run passes a non-empty Excel file list ("BR2"), while the dropped test passed an empty one. That difference does not matter for the deletion check, which depends on the assays' FromSource and not on the files.